When a line annotation is perfectly horizontal or vertical, its computed screen bounding box has zero or near-zero width or height. That makes it hard or impossible to select or hit-test. Axis-aligned lines should get a usable box, like diagonal lines do.

The current code builds the line's bounding box from the min and max of startVex and endVex in world coordinates. It converts the corners (minX, maxY) and (maxX, minY) to screen points with WorldToScreen and takes width as the absolute difference. For a horizontal or vertical line, one extent collapses to zero, so the rectangle is degenerate. Anything that relies on it, probably selection or hit-testing, misses the line even though the stroke is drawn with a visible thickness.

I'll pad the collapsed dimension before the conversion. If the extent along an axis is smaller than line.ShapeObj.StrokeThickness, I widen both sides by that thickness. Diagonal lines with a real extent are left untouched, so their behaviour does not change. This pads in world units while StrokeThickness is probably a screen-pixel value. That is a rough but simple fix, and it still needs a check at different zoom levels. A test should confirm that a horizontal line gets a nonzero height, a vertical line gets a nonzero width, and a diagonal line's box is unchanged.